The app's character table has no entries for Kratos, Twilight Sparkle or Mônica Toy, so those characters have no display names. Their masks also need a way to read a character's name straight from that table, without a Character instance, so the captions stay consistent.

Today Character holds a static dictionary from Roster to display name, and the Name property indexes it with the instance's Identifier. Kratos, TwilightSparkle and MonicaToy are values in Roster, but the dictionary has no keys for them, so looking up any of them would throw. The masks have their own Identifier and a Name() method, but they are MonoBehaviours, not Characters, and the table is reachable only through a Character instance.

I'll add the three entries, using the accents the app shows, as in "Mônica Toy". I'll also expose a public static NameOf(Roster) that reads the table, and have Name delegate to it. That keeps one source of names, so the masks don't need a copied table or a Character instance. A test should check that every Roster value resolves through NameOf, and that a mask's Name() matches Character.NameOf for its Identifier.